With a fade-out screen assigned, the game-over restart button (and the pause menu's load-auto-save and the other "Loading Scene" option) sends the player to "PD-Loading Scene Start Music" instead of "Loading Scene". Only the quit-style paths should go there. Each button should reach the same loading scene whether or not a fade screen is set, so restarting behaves the same in every setup.

Right now `WaitForFadeOutAndChangeLevel` in the game-over handler takes only a wait time. It shows the fade screen, waits, unloads unused assets, and then always starts an async load of "PD-Loading Scene Start Music". Both game-over buttons start this coroutine in their fade branch. The existing comment even admits the result: with a fade screen, restart ends up in "PD-Loading Scene Start Music" rather than "Loading Scene". The branch without a fade probably already loads the right scene per button, so only the fade branch is wrong. The pause menu has the same coroutine with the same hard-coded scene. Its auto-save load and its other "Loading Scene" path go wrong the same way once a fade screen exists.

I could add a second coroutine for each target scene, but that copies the fade-and-unload steps. Passing the scene name as a second parameter keeps one coroutine, and each caller names its own destination. Those names should match what the caller's no-fade branch loads. In the game-over handler, the first button passes "PD-Loading Scene Start Music" and the restart button passes "Loading Scene". In the pause menu, the auto-save path and the other "Loading Scene" path pass "Loading Scene", and the remaining path passes the music scene. The stale comment goes away. A test should set a fade screen, press each button, let the wait run, and check which scene load is requested.